Achievement counters are incremented from player stats code using raw string keys such as "AC_PLAYER_LEVEL_N", "AC_ADD_N_SILVER" and "AC_RESTORE_N_HEALTH". A typo in any of these silently breaks an achievement. The counter keys should come from one shared, compiler-checked definition so callers cannot drift from what the counters manager expects.

Today the player stats class calls Game.GetGameCountersManager().IncreaseCounter with hard-coded string literals in three places: when the level goes up, when silver is added with a positive amount, and when health increases over its old value. Nothing ties those strings to the keys the counters manager actually uses, so a misspelling would compile and just never advance the counter. I want the keys defined once on Veltafen.Achievments.GameCountersManager and referenced from there. Putting them on the manager beats a local set of constants in this class, because other gameplay code probably increments counters too and should share the same source.

The keys must keep their exact string values, or saved progress and achievement definitions keyed by those names would stop matching. The arguments and the conditions around each call stay the same. Other files that pass these literals still need a look and should switch as well. A test should check that each constant equals its old literal and that leveling up, gaining silver and restoring health still increment the right counter.